AddAnswerSheet is documented as returning the new answer sheet's ID, but it does not. The insert selects no identity value, so what ExecuteScalar returns is not the new row's key. Callers then link results, scores or redirects to a wrong or meaningless ID. The method should return the identity of the row it just inserted.

Right now AddAnswerSheet builds an INSERT into ANSWERSHEET and passes it to helper.ExecuteScalar. It converts the result with Convert.ToInt32 and returns that as the new id. A plain INSERT produces no result set, so the scalar it gets back is not the identity. The comment above the call even says whatever ExecuteScalar returns decides the id. Any caller that uses the returned value to find the sheet is probably working with a bogus number.

The smallest fix is to add "select @@IDENTITY" to the same command text. The identity then comes back as the scalar, and the existing ExecuteScalar and Convert.ToInt32 path stays as it is. I would rather keep it to one round trip than run a second query. A second query could land on another connection from the helper and lose the session identity. SCOPE_IDENTITY() would avoid picking up an identity produced by a trigger. It still needs a check whether ANSWERSHEET has triggers that insert into identity tables. The returned value is numeric, so it needs the Convert, not a cast. I also replace the stale comment.

A test should insert a sheet, read it back by the returned id and match STUDENTID/PAPERID. Two consecutive inserts should get distinct ids.